The editor's FillLinkVM implements only the current IFillLinkVM contract. Anything still typed against the older contract in ProPresenter.UI.ViewModels, such as shape inspector code that reaches the fill link view model through that older interface, cannot be handed the real editor view model. FillLinkVM should also satisfy the older contract, so that both consumers can share one instance.

FillLinkVM derives from NotifyPropertyChangedBase and implements IFillLinkVM. It exposes child link view models such as ElementFillLinkVM and SlideImageLinkVM, typed by the current interfaces. The older ProPresenter.UI.ViewModels.IFillLinkVM probably declares the same members, but its child properties name the older interface copies. Implicit implementation therefore cannot satisfy them, because the return types differ. ShapeInspectorVM is being changed to satisfy the older IShapeInspectorVM, and it casts its FillLinkVM to the older IFillLinkVM, so that cast fails at runtime unless this class carries the interface too.

I will add the older interface to the class declaration. The two mismatched properties become explicit implementations that cast the existing instances to the older child interfaces. I keep a single backing object instead of wrapping or adapting it, so property-change notifications stay on the one instance. The casts only hold if ElementFillLinkVM and SlideImageLinkVM implement the older child interfaces, and both classes are being updated to do that. If some other implementation of the current child interfaces is injected, the cast throws. A test should check that a FillLinkVM cast to the older contract returns the same child objects as the current properties.